The sale library keeps its own copy of the SQLite data base wrapper (GSDataBase). It duplicates the one GData already has for the main data base: open a file, build it from a schema script when missing, run statements, query rows and fill objects' public fields. Two copies of the same logic drift apart, and every fix has to be made twice. GSale should use GData's wrapper for its sale data base and for the per-shift files. Its schema must still come from GSale.sql, and GData's own behaviour with GData.sql must stay the same.

Today GDDataBase is a Friend class. Its Open takes only a file name. When the file does not exist, Open creates the directory, opens the SqliteConnection and runs GData.sql, which it looks for beside the GData assembly. Execute, Query, Fill and Insert are all Friend, so nothing outside GData can use them. GSale therefore carries its own GSDataBase that does the same job against GSale.sql. That is the duplication I want to remove.

Two things stand in the way of reuse. The first is visibility: GGSale, its shift code, GSCursor and GSOperation all need the class, the Connection and Transaction fields, and the Execute, Query, Fill and Insert members. The second is the hard-wired schema path. A sale or shift file created through GDDataBase would get GData.sql's tables, which is wrong. So I make the class and those members Public. I also give Open an optional SchemaFile parameter. When it is Nothing, Open falls back to the GData.sql path beside this library, so the existing callers that pass only a file name keep their behaviour. I considered a subclass that overrides the schema path. But a subclass would still need the base made public and overridable, and a plain parameter is simpler. It also lets GGSale keep one shared value for its GSale.sql path.

There are edge cases to keep. The schema is read only when the file is new, as before. An existing file is opened as is, whatever SchemaFile says. Computing the default path even when the file exists is harmless. The directory creation for new files is unchanged, so a shift file in a new folder still works. Another file declares a partial GDDataBase with the catalogue importer's Columns helper. Its declaration must match the new accessibility, so I drop Friend there and leave Columns itself Friend. Making the class Public should not change what GData's own callers see.

On the GSale side, every GSDataBase reference becomes GData.GDDataBase. That covers the DataBase field, Central and Shift, the static Fill calls in GGSale and GSCursor, the DB variable in GSOperation, and both Open calls, which now pass SchemaFile. GSDataBase itself can then probably be deleted. I still need to check that nothing else in GSale references it, and that GSale references the GData assembly. GSale.sql must also still be copied beside the GSale library, since SchemaFile is resolved from that assembly's location.

A test should pin down three things. Opening a missing file with no schema argument creates GData.sql's tables. Opening one with GSale.sql creates the sale tables, such as SCashState and SOperation, and not GData's. Reopening an existing file does not rerun the schema. It is also worth a round trip through Query and Fill from GSale, using a shift file, to show the shared wrapper behaves as GSDataBase did.